The main window's code-behind is hard to read and is falling out of step with the rest of the project. Many calls go through helpers with meaningless names, so nobody can tell what they do. The JPK PKPiR list also shows a different "commercial only" message from its sibling lists. Several references probably no longer match the renamed members used elsewhere: the user-edit error text, the financial statement kind and the import checks. Please bring this window in line so it builds against the current APIs and reads clearly. Users should see the same messages and window behaviour as before.

The window routes almost everything through private helpers whose names say nothing: closing the window, setting an owner, checking whether the current user is an admin, checking commercial activation, fetching the open form, pulling PKPiR and EWP data, and showing errors. Some call sites already use readable names like `ShowError` and `SaZmianyPytanieZapiszOrazKontynuacja`. Others use opaque ones like `A7m0FRIHIdpVfRjVDud`, which appears to do the same job. That mix is the real problem. Related windows are also moving to renamed members, such as `DeclarationType.JPK`, `CheckConnection`, `WasSaved` and `DisplayValidationResults`, so this file has to follow or it will probably stop building.

I will replace each opaque call with a helper named for what it does. Those are `ZamknijOkno`, `SetOwner`, `UserIsAdmin`, `CzyAplikacjaJestKomercyjnaAktywna`, `GetDruk`, `GetPKPiRDocumentData`, `GetFirstMainForm`, `GetEWP`/`IsEWPNowe`, `GetPKPiR`/`IsPKPiRNowe`, and the getters for the question and error texts. I could inline every call, as `OtworzZestawienieJPKPKPiR` already does with `Owner = this`. But keeping small named helpers changes less and leaves each click handler shaped as it is now. The numbered text lookups stay numbered, because I only know them by their index. The method that serves them has an unclear name, `Foy16sUTQ0IfJK7JEug.cPs3oiULo1woflmGR7p.hAK8gy5oSi`, and I will call it directly. `WPFMessages.Information.Show` then no longer needs the string cast.

A few spots are more than renames and need care. The PKPiR import currently shows an error when `bAG7MpLtpgh3ukab6BS` is true for the ledger. I will express that as "the ledger is not new", using `!IsPKPiRNowe`, which mirrors the EWP path. I need to confirm that the old helper really meant "not new" and not the inverse. The JPK PKPiR list shows its "commercial only" error through an opaque getter. I will point it at `DrukProject.Teksty.General.FunkcjonalnoscDostepnaKomercyjnie` like the FA and EWP lists. The user-edit failure text moves to `BraneTor.ApplicationLogin.Texts.LoginTextsErrors.UserEditFailed`. The statement question becomes the `BraneTor.Teksty.Pytania.Inne` resource directly. The balance-sheet command calls `SprawozdaniaFinansoweKliknieto` with `FinancialStatementKind.KRS` in place of `BILANZ_I_RZIS`.

I need to check the enum to confirm `KRS` is the value that still produces the balance sheet with the profit and loss account. If it is not, the comment above that call becomes wrong. The same check applies to the PKPiR condition, since a flipped check there would turn the import warning upside down.

Some other changes follow from this. `OtworzOkno_Click` only called an opaque method. I will drop it and must make sure the XAML no longer binds to it, or the build fails. The using for `ApplicationUpdateChecker.Windows` goes, and `Nordazo.InternetConnection` comes in. I should verify that nothing left in the file still needs the removed namespace. I also need to check the new helpers' signatures against the casts at the call sites. `GetPKPiR` and `GetEWP` results are cast to the entity types, and `GetDruk` to `OtwartyDruk`.

Tests should cover the following. A non-commercial activation shows the commercial-only message on the invoice, JPK FA, JPK PKPiR and JPK EWP paths, and opens no window. The two PKPiR and EWP statement clicks use an information message instead. An admin user opens settings on the users tab, and everyone else lands on `BRAK_DANYCH`. A PKPiR import with null data shows the import-failed error. An existing ledger shows the numbered error, and a new one shows nothing. For EWP, only a new record shows the information message. Declining the save prompt before JPK FA leaves the window closed. The balance-sheet command passes the expected kind.